In the module registry, the Advance Steel synchronization module shows the formwork module's description text. Anyone picking a synchronization target sees identical descriptions for the formwork and steel entries and cannot tell from the description what the steel module does. Each module entry should show its own description, with the steel module described as steel and not as formwork.

FillModules registers one entry per EnumSynchAppType through FillInfo. Each call passes a module identifier string, a name resource and a description resource. The eAsdSteel call uses the correct ModuleLoader_AsdSteelName for its name, but its description argument is ModuleLoader_AsdFrmDescription, the same resource the eAsdFormwork line uses. The comment above the calls even records this: it says the steel entry reuses the formwork description and both show the same text. This is a copy-paste slip carried along as if it were intended. The fix is to pass the steel description resource, ModuleLoader_AsdSteelDescription, and to reword the comment so it says every type has its own name and description.

The rest of the method stays as it is. The order of entries is unchanged, so TryFindModule still returns the first match in the same sequence, and the Revit and Robot entries already use their own resources. I still need to check that ModuleLoader_AsdSteelDescription exists in the Strings.Texts resources, with localized values wherever the formwork description has them. If it is missing, the build breaks or the entry shows empty text. A test should confirm that the registered eAsdSteel entry's description equals the steel resource and differs from the formwork entry's description, and that the names and the lookup order are unchanged.